Amiga ANIM files show wrong colours when the CAMG chunk comes after CMAP and sets extra half-bright: palette entries 32 and up never get their half-intensity values. Also, a 128 byte in a ByteRun1-compressed body currently ends decoding early, which cuts off the rest of the frame. Both kinds of file should decode correctly.

In the CAMG case, when the extra half-bright bit is set, the code only logs it and sets hb to true. The CMAP case fills entries 32 and up with half-intensity copies of the first entries, but only if hb is already set, as its comment says. So when CMAP is read first, the upper 32 entries stay unset. I could defer palette building until BODY, but the simplest fix that matches the Iff decoder is this: when CAMG sets hb, derive my_rgb_r/g/b[32+h] from entries 0–31 right away by shifting each right by one. If CMAP comes later, its own half-bright step runs again anyway, so order no longer matters. I also need to update the CMAP comment so it describes the new behaviour.

In the body decoder, p == 128 currently prints "End byte found!" and breaks. In ByteRun1, 128 is a no-op, so I'll keep the log, reword it to "No-op byte found!", and let decoding go on. The test should build a six-plane ANIM with a one-colour CMAP, then a CAMG with 0x80, then a BODY containing a 128 byte, and check that pixel 0 comes out 0x7F0000.